The preaching battle's extra buff does not add to the boss damage bonus as it should. A buff of 20 alongside a boss bonus of 50 should give 80 (1.5 × 1.2), but the extra buff seems to be dropped or rounded down. The combined bonus needs to honour the full buff value.

In the boss-stage branch, the code multiplies (1 + playerBattleInfo.damagePercentageUpAgainstBoss / 100) by (1 + GameData.Instance.preachingBattleExtraBuffValue / 100), then returns (temp - 1) * 100. The comment promises that 50 and 20 give 80. GameData.Instance.preachingBattleExtraBuffValue is probably an integer, so dividing it by the integer 100 truncates. Any buff below 100 becomes 0, and larger ones lose their remainder, so 50 and 20 give 50, not 80. The simplest fix is to divide by 100f so the division runs in floating point. I prefer that to changing the field's type, since other code reading GameData probably relies on it as it is.

The boss-bonus factor already divides by a plain 100, so I still need to check that damagePercentageUpAgainstBoss is a float. If it is an integer, it truncates the same way. A test should check that 50 and 20 return 80 within float tolerance, and that a buff of 0 leaves the boss bonus unchanged.